Morning Registration sessions sometimes end up with the wrong class name. When the class part sits after the time and contains a hyphen, such as "MR (08:00-08:10) MR-10A (R1)", the class should come out as "10A". Timetables should show the right class for registration.

Right now className is built by splitting the whole cutSess on '-', taking the last piece, cutting at the first '(' and trimming trailing spaces. The time range "08:00-08:10" also contains a hyphen, so which '-' counts as last depends on what follows the time. That makes the result fragile. I want the class taken only from text after the time parentheses.

The simplest fix is to take the substring after the first ')' and apply the same split, cut and trim to that tail. The time is already parsed from inside the first parentheses, so the first ')' is a sensible anchor. I prefer this to a regex because it keeps the existing split chain. If there is no ')', IndexOf gives -1, the substring starts at 0 and the old behaviour returns. A tail with no '-' yields the whole tail up to '(', which probably needs a look. I'll update the comment, and a test should check that "MR (08:00-08:10) MR-10A (R1)" gives "10A".